The FISI site menu item still calls the old site-opening routine in mOutils, which opens the DALNERIA site. It should open the FISI site from the teleservices code instead. The list of single-copy modules in UneCopieTests still includes mOutils, so the test has to match where that module now lives.

The mnusitefisi_Click handler calls mOutils.SiteDALNERIA, so a menu item labelled for the FISI site leads to another site. The fix is to call a FISI-specific routine reached through the Teleservices namespace, as Teleservices.mOutils.SiteFISI. This probably means mOutils moves into, or is merged into, a Teleservices module, and the copy this project kept is dropped. I should check that no other caller still uses the bare mOutils name before removing it.

UneCopieTests holds a list of module names that must exist only once, including mControlesCCAM, Mmain and mparcoursdesoins. mOutils is in that list today. If the module no longer sits among those files, the entry would describe something that no longer exists. So I take mOutils off the list and leave the other names as they are. The test should then pass without the entry. A quick check that the Teleservices copy compiles and exposes SiteFISI is worth doing.